In the task-creation loop that parses the comma-separated task names, each name gets trimmed again at every use: the type lookup, the error message and the success message. The repetition is noisy, and a new use could easily forget the trim. I want each name trimmed once, up front. Behaviour should not change: same tasks created, same log messages.

The loop splits names on commas with RemoveEmptyEntries and then calls name.Trim() separately when building the "GarveTix.Tasks." type name, in the "No task is named" error and in the "Created task" info line. All three trim the same value, so the clean name exists only at each use site. If someone later adds a use, or edits the lookup and drops the trim, a list like "A, B" would look for a type with a leading space and quietly log it as missing. I'll project the trim onto the split result with Select, which needs System.Linq imported, so the loop variable is already trimmed and the body uses name directly. A separate local inside the loop would also work, but it is one more name for the same value.

One edge case is unchanged. An entry made only of spaces is not removed by RemoveEmptyEntries, so it trims to an empty string, the type lookup misses, and it is logged and skipped as before. A test should pin down that " Foo , Bar" creates both tasks and that the log messages contain no stray whitespace.